Reading the suppress-tokens list from the Whisper generation config gives the wrong answer. The property reads and writes the begin-suppress-tokens list instead, and the interop call for plain suppress tokens cannot hand anything back to managed code, because it takes a pointer and a count as inputs. I want the getter to return the model's actual suppress tokens, with the native buffer released afterwards, and the setter to update that same list.

Right now `GetSuppressTokens` on `IWhisperNativeMethods`, its `DGetSuppressTokens` delegate and the `WhisperNativeMethodsImpl` wrapper all take `nint tokens, int numTokens` by value. The doc comments describe a caller-supplied buffer. But the config's getter never supplies one. It has nothing to size a buffer with before asking, and it works with the native result the way the begin-suppress path does: it gets a pointer and a length back, copies from the pointer, and later frees it through a separate free call. There is already a `DFreeSuppressTokens`, which points the same way, toward memory the native side owns. That mismatch is probably why the property was wired to `GetBeginSuppressTokens`/`SetBeginSuppressTokens` as a stopgap. I'll make the pointer and count `out` parameters in all three places, so the marshalled signature matches that usage. Then I'll point the getter, setter and free call at the suppress-token functions. The caller-owned-buffer comments are wrong after this and need rewriting.

There are edge cases. A zero length returns an empty array. The free only runs when the pointer is non-null and the length is positive, so an empty result is never freed. I should check on the native side that zero-length results really don't allocate. A test should set a known token array, read it back through `SuppressTokens`, and confirm it differs from `BeginSuppressTokens`. It should also cover setting an empty array.